The console's replication event class does not build against the engine it reports to. Its calls into the run's metadata source, and its reads of run and work-item records, use members those types do not expose. Stage progress, finished items, item results, start and summary statistics, error and warning records, snapshots, table sizes and background table work therefore cannot reach the engine. It should compile against the current engine and record types and forward each notification as before: engine first, handler second, with the same awaiting and fire-and-forget behaviour. Without this the console cannot run a replication.

ReplicationEvents sits between the run and the console's handlers. Each Notify method other than NotifyPause first tells the engine (GetEngine(), a MetadataSource) and then invokes an optional handler. NotifyPause passes the run's duration to the pause handler, or returns a completed task when there is no handler. NotifyItemResultAsync awaits the engine's recording and only then fires the result handler with RunAndForget. The Forward methods hand records, snapshots and table sizes straight to the engine. The class is the console's implementation of DataSource, which MetadataLoader and MetadataSource now report to.

The problem is that the engine calls use names MetadataSource does not have: BeginStage, EndStage, CompleteItem, RecordItemResultAsync, RecordStarting, RecordSummary, AddReplicationRecord, AddStringRecord, AddStatusRecord, ProcessTableAsync, AddSnapshot and SetTableSizes. The record reads use getter methods (GetDuration, GetOrdinal, GetResult) where ProjectRunRecord and WorkItemRecord expose Duration, Ordinal and Result as properties. Those record types probably live in the FullConvertConsole namespace, as the new DataSource and ChangeWriter interfaces and the MetadataSource file all import it. So I add that using here too.

I could add the missing methods to MetadataSource as thin aliases so this file stays untouched. That would give the engine a second vocabulary that only this caller uses. I would rather point the calls at what MetadataSource already offers. Stage begin and end become ProgressInitialize and ProgressUpdate. The starting and summary statistics both go to UpdateProgress, which has to have overloads for TransferStatistics and RecordStatistics. Item results go to CompleteJobAsync. Gk and Vy records go to AddError, which needs overloads for ReplicationRecord and ExtendedStringRecord, and Gf status records go to AddWarning. The snapshot goes to ApplyMetadata and the table sizes to ApplyTableSizes. Two mappings are not obvious from their names. NotifyItemCompleted would call StartJob, and DispatchAsync would call LogDataValidationFailure. I still need to check in MetadataSource that those two members do what an item's completion and background table processing require before I rely on them.

The surrounding behaviour stays as it is. The Before phase still passes null and TimeSpan.Zero, and the After phase still passes the report's stage, result and elapsed time. The three Forward*Event methods keep the null-conditional on GetEngine(), while the other calls dereference it directly, as they do now. ForwardExport still hands the sizes over synchronously and returns Task.CompletedTask. DispatchAsync still starts its work with RunAndForget(false) and returns at once. The ordering in NotifyItemResultAsync matters: the engine's CompleteJobAsync must finish before the handler sees the ordinal and result. I keep that await in place.

Outside this file, the new methods must exist with matching signatures and overloads on MetadataSource. The UpdateProgress and AddError overloads in particular have to resolve without ambiguity. The members ChangeWriter declares for ReplicationEvents to serve need the same check: NotifyItemCompleted, NotifyItemResultAsync, the three Forward*Event methods, DispatchAsync and LogDiagnostic. DataSource's default members cover the progress counts and the run record, so I do not implement those here.

A test with a recording engine and handlers should pin down five things. Each Notify method other than NotifyPause reaches the intended engine member before its handler runs. NotifyItemResultAsync awaits the engine before firing the result handler with record.Ordinal and record.Result. NotifyPause with no handler returns a completed task and otherwise passes record.Duration. Starting and summary statistics each reach the right UpdateProgress overload. The Forward*Event methods do nothing, and do not throw, when no engine is set.